Received DSP replies and incoming command messages are typed as `ActivatorManager`, a name that says nothing about what these objects are. These handlers, and the send-and-wait reply paths, should use a name that clearly marks them as received messages. Readers of the message-handling code would then see what they are dealing with.

In this file, `OnDmaErrorCommand` takes an `ActivatorManager` and reads a count from it with `ClearMethod`. The load-reply path stores the result of `ExitDevice` (called on `connectionToLoad` or the active connection) in an `ActivatorManager` and checks it for null. Both objects are received DSP messages, so the type name misleads anyone reading them. The rename has to be made across the whole project, not one file at a time. `ExitDevice`, `JoinFunction`, the `m_recvdMgr` field and the static `AddIcon` release calls elsewhere all move to `RxMessage` together, so every caller and handler signature must change at the same point or the build breaks.

I keep this to a pure type rename. The member names stay as they are: `ClearMethod`, `ResolveMenuItem`, `AddIcon` and the others. The null check on the reply and the release behavior are unchanged. A compile of the whole solution is the main test. Existing message-handling tests should still pass without edits. I still need to look for any reflection- or string-based use of the old type name.